The NormeVel proxy's subscription data class is named plain `Subscription`. Every other data object in the namespace, such as `CustomerDOType` and `ClientSettingDOType`, carries a `DOType` suffix, and code that expects `SubscriptionDOType` cannot find it. The class should be named `SubscriptionDOType` so the proxy types line up and the project builds again. The response's `Subscription` property should keep its name.

Today the class `Subscription` in `Main.NormeVel` holds the subscription data. A response class further down has a private `SubscriptionField` and a required `Subscription` data member, both typed `NormeVel.Subscription`. The newer partial class file uses the `DOType` convention throughout, with `CustomerDOType` on `LoginResponse`, and `ClientSettingsResponseType` holds `ClientSettingDOType[]`. Code written against that convention probably expects `SubscriptionDOType` and fails to compile against the current name. The simplest fix is to rename the class itself rather than add an alias or a wrapper class. An alias would leave two names for one type. I keep the member name `Subscription` so callers reading `response.Subscription` need no change; only its type and the backing field change.

The `XmlTypeAttribute` namespace stays the same. I still need to check whether a `DataContractAttribute` on the class pins its contract name. If it does not, the contract name follows the class name and the wire name would change. Every other reference to `NormeVel.Subscription` in the project also needs a look. A build is the main test: the response's `Subscription` property should be of type `SubscriptionDOType`, and the property change notification should still work.